Tapping the step-two button on the validation screen always shows the "not allowed to run under a virtual machine / emulator" overlay, even on a real phone. It also counts every tap, and from the fifth tap on it wipes the stored wallet address, token, PIN and other saved data. Real users therefore never see the ETH deposit instructions and can lose their login state just by retrying. On a real device, each tap should show the deposit instructions and actually put the wallet address on the clipboard, as the message claims, and stored data should stay untouched. Emulator handling should stay as it is.

Right now the step2_btn click handler runs the emulator path with no condition at all. It reads "vmc" from prefs, adds one, and writes it back. When the count is 5 or more, it calls Clear and removes the wallet address, base_imei, email, PIN, validation flag, token and the counter. Then it applies and commits, shows the emulator overlay, and returns unconditionally. Because of that return, the ETH DEPOSITS overlay after it can never be reached. The message in that overlay says the wallet address was already copied to the clipboard, but nothing anywhere in the handler copies it.

The smallest fix is to put the existing emulator block under SecurityChecks.isEmulator(this), keeping its counter, clearing and early return the same, so that real devices fall through to the instructions. I'll keep the emulator branch as it is rather than rework it; changing that behaviour is a separate decision. Before ShowOverlay on the real-device path, I need to call CrossClipboard.Current.SetText(addr). addr is probably the wallet address the handler already has in scope, and I'll confirm that. I also need to check that the clipboard plugin is referenced by the Android project. On a real device the handler no longer touches "vmc" or the editor at all. Repeated taps therefore can't reach the threshold, and stored data survives.

The existing test taps five times and then expects the login screen without a PIN pad. It has to be replaced. The new test should do the following:

- Capture the wallet address from the dashboard run.
- Pass validation, then tap step2_btn five times in one run, dismissing the overlay each time.
- Assert that exactly five "[overlay] ETH DEPOSITS:" lines appear.
- Assert that "virtual machine" appears nowhere in the output.
- Assert that the clipboard output contains the wallet address.
- Start a fresh run and assert that the PIN pad is still shown, which proves the stored token and PIN were not cleared.